The on-screen compass image catches raycasts while the player is swiping. This means a drag over it can be swallowed or misrouted. The compass should not be a raycast target during a drag, and it should become clickable again once the turn ends. A regression test should cover this.

The compass is a UI Image found by the name "Compass". Today it probably keeps raycastTarget on at all times, so a swipe that starts or passes over it can hit the compass instead of reaching the input that drives the player. What I want is for the compass to stop taking raycasts while a drag is in progress and to take them again afterwards. The fix itself probably belongs in the drag-handling code. That code still needs a look to find where drag start and turn end are handled.

The test I'm writing pins both halves. It subscribes to PlayerControl.turnEnd and records compass.raycastTarget inside that callback. From there it executes "swipe up", asserts the recorded value was false, and asserts raycastTarget is true once the swipe completes. Sampling inside turnEnd matters. If I only checked the final state, the test would pass even with no fix. The recorded flag starts as true, so a turnEnd that never fires also fails the test.